Copying the ID3v2 tag into ID3v1 in the tag editor produces v1 fields that do not fit the format. The v2 track text is copied as it is, so values like "3/12" or "300" land in the v1 track box. The comment is still cut at 30 characters even when a track is present, though ID3v1 then leaves only 28 for the comment. The copy should give a plain track number from 1 to 255, or leave the track empty, and cut the comment to match. Separately, the select-entry buttons' context menu should reliably fill the field that belongs to the clicked button.

When the user copies v2 to v1, the handler cuts title, artist, album and comment to 30 characters and the year to 4, but copies the track text unchanged. ID3v1 keeps the track in a single byte at the end of the comment area. So a v1 track can only be a number in byte range, and when one is present the comment has 28 characters, not 30. The current copy ignores both limits.

I want one test to govern both fields: Int(Val(txtTrack_2.Text)) is at least 1 and Val(...) is below 256. Val reads the leading number, so "3/12" gives 3 and the "of total" part drops away. When the test passes, the track becomes CStr(Int(Val(...))) and the comment is cut to 28. Otherwise the track is cleared and the comment keeps 30. The v1 box then never shows a track the tag cannot store. Running the same test for both fields means the comment length always matches whether a track is written. Edge cases: an empty track, "0", text with no leading digits, or anything from 256 up all give an empty track and a 30-character comment. A fractional value such as "12.7" gives 12. The comment at the top of the handler needs updating to describe the 28-character case and the new track rule.

The context menu for the select-entry buttons works differently. Today both the button click and OnContextMenuOpening put the control's Name into mnuContextButtons.Tag, and ApplyContextText and mnuNamePart_Click compare that Tag to choose a target field. That ties field selection to control names, which is fragile. I would rather store a field key chosen by the button's position in _controlArray. That array is also becoming an explicit list, cmdSelectEntry_0 to _17, where the index equals the name suffix. A small TargetKey helper looks up the key for that index from StringTable, and both places that set Tag call it. ApplyContextText and mnuNamePart_Click still need a look, to confirm they compare against exactly these keys and not the old names.

One risk: Array.IndexOf returns -1 for a control outside the array, and indexing with -1 throws. OnContextMenuOpening already swallows exceptions, so Tag just keeps its previous key there. The click handler only handles the cmdSelectEntry buttons, so it should always find its sender. Index 0 maps to GetString(0). Whether button 0 ever opens this menu needs checking.

Tests should pin down these cases: v2 track "3/12" gives v1 track "3" and a 29-character comment cut to 28; track "300" or "0" gives an empty v1 track and a 30-character comment; year "2004-05" gives "2004". For the menu, opening it from each select-entry button, by click and by right-click, should write the chosen text into that button's own field for both v1 and v2.